The Kantan view builds its filter button face, its cell template and its list item template through three separate inline factory methods. Equivalent templates probably exist elsewhere in the app, so the look of these elements can drift from the rest of the UI and changes have to be made in several places. The view should take these templates from the shared definitions, with no visible change in how the page behaves.

Right now the constructor registers "FilterBtnFace" as a new ControlTemplate wrapping CreateFilterBtnFace, registers "cellTempl" as a ControlTemplate wrapping CreateCellTempl, and sets _list.ItemTemplate to a DataTemplate built from CreateListItem. All three are private builders inside this view. I want the filter button to use the common icon-button template through CreateIconButtonTemplate(). "cellTempl" should be a ControlTemplate whose factory calls LoadDataTemplate().CreateContent(). The list should use LoadResultCell as its DataTemplate factory. Once that is done, the old builders are probably dead code, so I need to check whether anything else calls them before I delete them. I'm keeping the resource keys "FilterBtnFace" and "cellTempl" exactly as they are, because other parts of the view look them up with FindResource or bind to them.

The risky part is bindings. The shared templates must expect the same binding context as the old ones. For the list items that means the SymbolPairList elements, and for the cell template it means whatever the templated parent hands down. I also need LoadDataTemplate to return a template with a content factory, because CreateContent() runs each time the ControlTemplate is applied. A test should build the view, confirm that both resource keys resolve, and confirm that the list renders items with the expected labels and no binding errors.